If a NewCommMessage subscriber throws, the shared mutex is never released. The next message from another source, such as a second TCP receive or the serial event thread, then hangs forever. One faulty handler must not freeze message delivery for every other thread.

Right now the method takes processMutex, invokes NewCommMessage without a null check, and only then calls ReleaseMutex. The comment says a missing subscriber's exception is caught by the callers and the event is skipped. It does not say that this throw skips the release. A Mutex is owned by a thread, so the owning thread can re-enter and probably never sees the problem. Any other thread calling WaitOne then blocks for good. So the TCP worker and the serial event thread can deadlock after a single bad handler.

The fix is to wrap the invoke in try/finally so the release always runs. I keep the exception propagating, because the callers already rely on catching it. I also keep the missing null check, so the callers' behaviour for that case stays as it is. I update the comment to say the mutex is released in both cases.

A test should subscribe a handler that throws on its first call and feed one message through ReceiveCallbackTCP. It should then send a second message from another thread. The test checks that this thread finishes within a timeout and that the handler ran twice.